In the icon tool's main loop over the `.dnd5e` files in `./dnd5e/`, the loop variable is named `folder`, but `Directory.EnumerateFiles` yields file paths. Every `UsedBy` call takes that misnamed value, so anyone reading the code is led to think entries are recorded against directories rather than the individual files that use them. I'd like the loop variable renamed so it matches what it holds, and every use updated. Behaviour must stay exactly the same: the same collection, with each entry's usage list holding the same paths.

The loop calls `Directory.EnumerateFiles("./dnd5e/", "*.dnd5e", ...)` with case-insensitive matching. For each path it deserializes a `Dnd5E` with `JsonConvert.DeserializeObject` from `File.ReadAllText`. It then walks five groups of entries: attacks, a second group of attacks, saves, skills and heals. Each entry is added to the `collection` dictionary by name through `ToCommon().UsedBy(...)`. If the name is already a key, the code calls `UsedBy(...)` on the existing `Common` instead. The value passed everywhere is the loop variable `folder`. That value is a file path, so the name misstates what gets recorded as the user of an entry.

The fix is a pure rename: `folder` becomes `file`. It has to be applied at the `File.ReadAllText` call and at both `UsedBy` call sites in each of the five blocks. I considered also folding the five near-identical add-or-update blocks into one helper, since the code plainly invites it. I'm leaving that out because it would turn a trivial, obviously-correct rename into a structural change. That can be done separately if wanted.

There is one thing to check. `file` is a legal local name in C#, but the same loop body also calls the static `File.ReadAllText`. C# is case-sensitive, so the local `file` does not shadow the `File` class, and that call keeps resolving to `System.IO.File`. I also need to confirm nothing else in the method already declares a local named `file`, which would be a compile error. Beyond that nothing else needs to change, because the variable is scoped to the `foreach`.

No behaviour changes, so a test mainly guards against accidental edits. It would run the tool over a small `./dnd5e/` fixture with a couple of files that share an attack or skill name. It should assert that the resulting collection has one entry per distinct name, and that each entry's `UsedBy` list contains the relative file paths (as returned by `Directory.EnumerateFiles` for `./dnd5e/`) of the files that reference it. That pins down that the rename did not alter what gets recorded.